The device client no longer builds against the device management service contract. The two partial halves of DeviceClient define several operations twice. SetUser, for example, exists both as a void method and as an async Task method with the same parameter list. The user type is referenced without qualification, and GetUsers calls the service's GetUsersAsync in a form the contract no longer accepts. I want DeviceClient to compile with exactly one definition per operation, using the device namespace's User type. Existing callers of GetUsers, CreateUsers, GetCapabilities and the other operations should keep their behaviour.

DeviceClient is a partial class split across two files. This half wraps each device call in CallWithRetryAsync: SetHostname, GetHostname, SetHostnameFromDHCP, the DNS and NTP getters and setters, GetDynamicDNS, GetUsers, CreateUsers, DeleteUsers, SetUser, GetCapabilities and GetWsdlUrl. The other half already has sync and async pairs for many of the same operations, such as SetUser and SetUserAsync, GetWsdlUrl, GetCapabilitiesAsync and SetNTP/SetNTPAsync. SetUser is a clear clash. Here it is async Task SetUser(IEnumerable<User>), and there it is void SetUser(IEnumerable<User>). A return type alone cannot tell overloads apart, so the class fails to compile. The hostname, DNS, NTP, DynamicDNS and WsdlUrl wrappers here probably collide the same way or just duplicate what the other half offers. I still need to check each signature there before I treat it as a repeat.

The second problem is the type names. The contract types now live in PriteTia.Communication.Device, which includes User, the request and response message contracts, and the Device service interface. From inside PriteTia.Communication.Clients, a bare User probably does not resolve cleanly. Writing Device.User binds to the contract type without any doubt. The contract's GetUsersAsync also now takes a GetUsersRequest message instead of no argument, so GetUsers has to pass a new GetUsersRequest(). It still returns only the response's User array.

I could delete the duplicated methods outright, or rename one side, for example by adding an Async suffix. Renaming would change the public surface callers already rely on. Deleting loses text I may want to compare against later. I'll fence each repeated member in this half with #if REPEATS. That takes them out of the build as long as nothing defines that symbol, and each block stays readable next to the copy that remains. GetCapabilities goes the other way. The version in this half stays, and the matching one in the other half gets the same fence, so exactly one copy survives. GetUsers, CreateUsers and DeleteUsers are defined only here, so they stay active.

Fencing changes which methods callers bind to. Any caller that did await client.SetUser(...) will now reach the void SetUser in the other half and fail to compile. Those callers have to move to SetUserAsync. The same applies to anything that awaited the hostname, DNS, NTP or WsdlUrl wrappers from this half, so I need to search for those call sites. The other half's SetNTPAsync gets a default of null for ntpManual. That lets call sites that passed only the DHCP flag keep working with a single argument.

Some behaviour stays the same. CreateUsers and SetUser still call ToArray once, before anything is sent. A null sequence still throws ArgumentNullException before the device is contacted. The fenced SetUser here and the live SetUser and SetUserAsync in the other half all document this.

Tests should first pin that the project builds without REPEATS defined. Against a fake Device channel, GetUsers should send a GetUsersRequest and return exactly the response's User array. CreateUsers should enumerate its input once and throw on null without calling the channel. GetCapabilities should keep returning response.Capabilities. SetNTPAsync should be callable with only the DHCP flag and send a null manual list. A check that each operation appears only once on DeviceClient would catch any duplicate that slips back in.